In the statistics, achievements and chat lists, the scrolled rows are not tied to their scroll area's drag box. They can draw over the header's buttons, such as the close button and the page tabs, and block taps on them. The rows should scroll under the header, with its buttons staying visible and tappable on top. The first statistics page should also look the same after the user comes back from the match-detail page.

Right now Scorrimento builds the drag box as a Touchable under the section's parent and then creates the rows' root, "Righe"+name, as a sibling under that same parent at (0, y). The rows are placed in no particular depth relative to the box or to the header's buttons. When they scroll up they can cover the back button and tabs and take their touches. My fix is to parent the rows' root to the box itself, at its centre and 5 units toward the camera. That puts the rows in front of the box. They also follow the box's position, and probably its visibility, when the pages swap. The buttons then go 10 units forward in the statistics, achievements and chat views, so they sit in front of the rows.

Rows scrolled into the header area must pass under those buttons. A test should tap ChiudiAchievements after scrolling down the achievements list and check that the menu returns, showing NuovaPartita. It should also check that the statistics rows keep their layout and title/value pairing after going back from DettaglioPartite.